The headless player always starts on the game's first scene, so the editor's test scene cannot be run from it. A user wants to start the player on that test scene with a command-line switch, to play one test wave without the editor. Today this is not possible.

Main now reads one switch, --online. It takes the first argument that is not --online as the command file. It then calls Session.Boot with the project root, a null run directory and the online flag. Boot always loads Session.FirstScene. So the start scene is fixed, and the only way to reach the editor's test scene is through Unity.

I'll add a --test switch and have Main choose the scene name. Boot gets an optional firstScene parameter whose default is FirstScene, so other callers keep the current behaviour. Scenes.Register then has to map the test scene's name to a builder. I'm not adding a separate boot path, because the only difference is which scene loads. The file-argument filter must also skip --test, or the switch would be opened as the input file. A test should check two things: --test loads the test scene, and a command file given together with --test and --online is still found.